The code that builds the persistent canvas stores the scene's CanvasScaler in a local variable called `roodCanvas`. The name looks like a misspelling of "root canvas", and the variable holds a scaler, not a canvas. Anyone reading the scaler-copying logic can be misled about what is being copied from. The variable needs a clear, accurate name, with no change in behaviour.

While building the persistent canvas, the method calls `GameObject.FindObjectOfType<CanvasScaler>()` and keeps the result in `roodCanvas`. If that is null, the new scaler uses `ScaleWithScreenSize` with a reference resolution taken from `Screen.width` and `Screen.height`. Otherwise it copies `uiScaleMode`, `referenceResolution`, `matchWidthOrHeight` and `screenMatchMode` from the found scaler. The name is wrong on two counts: "rood" is probably a typo for "root", and the object is any CanvasScaler in the scene, not necessarily the root canvas. The comment above the lookup already says "any scaler in the scene". A name like `sceneScaler` matches both that comment and the type.

This is a pure local rename. Every use of the variable is inside this method: the null check and the four property copies. So nothing outside the method has to change, and the fallback branch and the copied fields stay exactly as they are. I am not touching the lookup itself or which scaler it picks. Other files are getting the same treatment, such as `token_2` becoming `prefix` and `countBeforeDeletion` becoming `lastIndex`. No new test is needed. Compiling and confirming the persistent canvas still scales like the scene UI, both with and without a scene scaler, is enough.